The code that builds the child item lists for a sync folder is hard to follow because of its local names. Lists of child items are called `fields` or `masks`. Remote and local entries are `ftmp` and `stmp`, and `stmp` is even reused as a path string. Constructor parameters in the local copy items are named `systemDirInfo2` and `systemFileInfo2`. I'd like these renamed so each name says what it holds: the remote entry, the local entry, the computed local path, and the source or target. Sync behaviour must stay exactly the same.

Today `GetDirectoryItems` and `GetFileItems` in the remote-backed folder item follow the same pattern. They gather the local entries into a list and walk the remote entries. When a local entry has the same name, case-sensitively, they drop it from that list. In the file case they also ask `Checker.ShouldTransfer` whether the matched file needs copying. They then add an FTP item for each remote entry that passes `IsIncluded`, has no invalid file name characters, and is not "." or "..". Whatever local entries are left become local items, unless `MirrorDeleteProtected` is set or the entry is not included. The parent method puts file items before directory items and stores the result in `Children`.

The logic is fine. The trouble is the naming. The result lists are `masks` in the helpers and `fields` in the caller, and neither word describes a list of child nodes. `ftmp` and `stmp` hint at "ftp" and "system" only if you already know to read them that way. In `GetDirectoryItems`, `stmp` is first the local `DirectoryInfo` in the inner loop and then, in a sibling block, a string holding the local path. `tmpExist` names a target that may not exist yet. I plan to use `items` for every list, `remote` and `local` for the entries, `localPath` for the built path, and `target` for the local `DirectoryInfo` or `FileInfo` handed to the FTP item.

I could also fold the two near-identical helpers into one generic routine, since the code hints at that. I won't do that here. The file version calls `ShouldTransfer` and skips with an inverted condition, while the directory version has neither. Merging them would change structure that a reviewer has to re-verify. A rename alone can be checked by eye.

The sibling classes need the same cleanup so the vocabulary stays consistent. `LocalDirectoryItem` and `LocalFileItem` take their constructor parameters as `systemDirectoryInfo`/`systemDirInfo2` and `systemFileInfo`/`systemFileInfo2`. These become `source` and `target`, matching the fields they set through `this.`. Their `GetDirectoryItems`/`GetFileItems` also use `masks`, `fields`, and a `stmp` path string, which become `items` and `targetPath`. There the temporary `FileNode item` can be replaced by adding the new node directly. The hidden-folder branch in the FTP folder's `Execute` uses `fields` too, and it becomes `items`. I'll search for other callers that pass these constructor arguments by name, although positional calls are probably all there is.

Scoping needs care with the new names. In `GetDirectoryItems`, the inner foreach variable `local` sits inside the outer loop body, and the later foreach over leftover directories declares its own `local` at method level. Those are sibling scopes, so C# accepts it, just as it accepted the old `stmp` reuse. The `target` local in the remote folder item needs a check that it doesn't collide with a field of that name on the class. If a field exists it would only be shadowed, which compiles but is worth confirming. In the local copy items, the parameters `source` and `target` do shadow the fields, which is why the assignments keep the `this.` qualifier.

Because nothing should change at runtime, existing tests should pass untouched. A test around child listing is still worth having. It should pin down that files come before directories in `Children`, and that a matched local file produces no local item even when `ShouldTransfer` returns false. It should confirm that leftover local entries appear only when `MirrorDeleteProtected` is off and `IsIncluded` accepts them, and that remote names that are "." or "..", or contain invalid characters, are skipped. The local copy items should still build target paths without doubling the separator when the target already ends with one.